The lookup that finds the SolidWorks executable path in the registry opens registry keys and never closes them. Each call leaks native handles. The keys should be released on every path, including early returns and exceptions, and the returned path should stay exactly the same.

Right now the method opens the LocalServer32 key under the fixed CLSID. If that key is missing, it opens SldWorks.Application\CLSID to read the class id and then opens the LocalServer32 key for that id instead. Neither RegistryKey is ever disposed. On the success path the method returns Path.GetFullPath of the default value while rk is still open. The surrounding empty catch swallows errors, and there is no finally block, so the code never reaches any cleanup. These are native handles, and until the finalizer runs they just pile up.

I want to wrap the intermediate swapp key in a using block. Then I want to wrap rk in using(rk) for the part where its value is read. Doing it this way keeps the current control flow and the early returns as they are. When rk is null the method still returns "" before the using block, so nothing tries to dispose a null key. A test should confirm that the same path comes back in both cases: when the fixed CLSID key exists, and when only the fallback exists.